The SDK example prints the pump flow after smart startup by calling GetGenericSymbolValue with a format option, and that way of reading the value no longer works with the instrument API. The example should read Pump.Flow as a numeric value and print it, so it builds and shows users the current way to query a symbol.

Right now, after ExecuteSmartStartup, the example reads Pump.Motor through TryGetPropertyValue with PropertyValueFormatOption.None. It then puts the result of GetGenericSymbolValue("Pump", "Flow", PropertyValueFormatOption.None) straight into the Console.WriteLine. The example needs to match the instrument interface. The read I'll use is a try-style TryGetGenericSymbolValue that returns an INumericValue through an out parameter and takes no format option. I'll declare the local with its fully qualified type name, Brimerel.Chromeleon.Sdk.Interfaces.Types.INumericValue, so I don't have to touch the file's using directives. Then I'll print flowValue.Value.

This follows the same pattern the motor read already uses: call the Try method, ignore the bool it returns, then use the out value. There is one edge case. If the call fails, flowValue is probably null and .Value would throw. The motor read likewise ignores its bool, and this is demo code, so I'm keeping the two reads consistent rather than adding a guard. The real check is that the example compiles against the SDK and prints a numeric flow after smart startup. Any other callers of the old method should probably get a look too.